The HitZone script, which drives scoring and achievement reporting, spells its types with the full framework names: Boolean for flags and for the parameters of the ReportProgress callbacks, and String for the congratulation phrase array. It also carries a `using System;` import and a `Random` alias that nothing in the file uses. Other scripts in the project are being moved to the C# keyword forms, and this file should match so the codebase reads the same everywhere. Scoring, the congratulation messages and achievement reporting must behave exactly as they do now.

HitZone declares its state with framework type names. isLeft, isLine, flash1 and flash2 are Boolean. allGrats is a String array, built in Start from a fixed list of congratulation phrases. The victory method takes a Boolean p1win. Every Social.ReportProgress call passes an anonymous callback written as delegate(Boolean result) { }. That covers the mode achievements a2 through a12 inside the achis region, and later a13, a14, a1 and a15. To make those names resolve, the file imports System. It also keeps a `Random = UnityEngine.Random` alias, which only matters when System is imported, because then both namespaces offer a Random type.

This is a style change. bool and System.Boolean are the same type, and so are string and System.String, so changing the spelling does not change the compiled fields, the signature of victory, or the delegate type handed to ReportProgress. The sibling scripts Kong, LampForce and LampColor are moving the same way, to bool, string, int and float. HitZone is the one with the most occurrences, mostly in the repeated achievement callbacks.

I could leave `using System;` in place and only swap the type keywords. I prefer to remove it. Once the keywords are in place, nothing in this file appears to need that namespace. Removing it is also what lets the Random alias go. Without System, a plain Random can only mean UnityEngine.Random, so the alias has nothing to resolve. I still need to confirm that nothing else in the file depends on System, such as Math, Array helpers, Exception or a DateTime. `using System.Collections;` has to stay, because it brings in IEnumerator, which the file probably uses for coroutines. If anything in HitZone does turn out to need System, I will qualify that one use rather than bring back the whole import.

I am leaving some things alone on purpose. The achievement logic stays as it is: which PlayerPrefs keys get set, the !Game.lowend and Social.localUser.authenticated guards, the empty callbacks, and the Lumos.Event and kong.report calls. The indentation in the achievement blocks is inconsistent, with some blocks using spaces and others tabs. I am keeping that as is, so the only edits are the type renames and the import cleanup. The congratulation strings are untouched, and so are the InstaHide animation calls in Start.

Some edge cases need checking. The project could define its own type called Random or String somewhere, and dropping the imports could change which one the code binds to. The build will show that quickly. Since victory's parameter type name stays the same underlying type, callers such as SendMessage users or Unity animation events are not affected. Kong.report changes from String/Int32 to string/int in the same batch, so kong.report("FlawlessWins", 1) still binds to the same method.

No behavioural test is needed. The check is that the project still compiles with no new warnings or ambiguity errors. In play, a singleplayer point won by player 1 with a mode flag on should still set the matching aN PlayerPrefs key and report progress. The congratulation text should still come from the same phrase list. A flawless win against the AI should still report FlawlessWins to Kong.